The st097 stage test only checks that the reset button reloads Stage072. It never checks that the recorded flicks solve the board, or that a flick into a blocking block leaves the board alone. The test should confirm that the stage clears and that the first flick changes nothing.

Right now St097ResetButtonReloadsTheStage plays st097.txt for 71 steps. It counts "Start : Stage072" in the output and expects exactly two occurrences, and it expects one of them after "> tap _resetButton". That covers the reset path and nothing else. The replay also contains flicks, and whether they actually clear the stage goes unchecked. I want the test to assert the result that matters. I'll rename it St097FlicksSolveTheBoard and call GameRun.AssertCleared(aOut, 72) rather than counting stage starts by hand. That helper probably already encodes what "cleared" means for the other stage tests.

The replay's first flick, "> flick 1 0", goes into block 6 and should move nothing. To check that, I take the output starting at that flick and cut it off at the next "\n> flick". Nothing in that slice may contain "tryChange". If no later flick followed, IndexOf would return -1 and Substring would throw. The replay probably has more flicks, but that is worth confirming.